The XML export only covers the first page of mobile devices, Chrome OS devices and users from the Directory API, so larger domains get incomplete files. Exporting must also not fail on list-valued properties whose elements are not reference types.

Today each list call runs a single request, so anything past the first page never reaches the recordset. On the writing side, a list-valued property is checked with IsList and a non-zero Count. Its first element is then read by casting the value straight to a generic enumerable of object. That cast works only when covariance applies. A list of value types, such as ints or bools, or a plain non-generic IList, probably throws an InvalidCastException there and aborts the export. Going through the non-generic IList with Enumerable.Cast to object handles any list, and it boxes value types, which TryCast to string can then judge. The Count check already covers empty lists.

After Save, the recordset stays open. I close it right after saving so the output file and the COM object are released. The paging itself belongs in the manager, which should follow each page token. A test should serve 101 records of each kind and check that all of them come back, including the last one.